In the text-with-icons layout code, the local holding the rest of the template string from the current scan position is called `cuttedText`. That is a misspelling and does not say what it holds. It should get a clear, correctly spelled name so the parsing loop reads easily, with no change in behavior.

Inside the scanning loop, once `textPointer` is confirmed non-negative, the code takes `txtTemplate.text.Substring(textPointer)`, which is everything from the current marker to the end. It stores that in `cuttedText`. That string goes to `DefineIconSize`, to check for a size modifier, and to `textIconsLibrary.GetIconIndex`, to look up an icon. The name is not an English word, and "cut" suggests a trimmed piece rather than the remaining tail. `remainingText` describes exactly what the substring is.

This is a pure rename of a local variable, so behavior cannot change. The substring call, the flushing of text before a modifier or icon, and the pointer updates all stay as they are. I only need to replace both uses inside this method, since the variable is scoped to the loop. No other file refers to it. Existing tests for icon and modifier parsing should pass unchanged, and no new test is needed.